The EFHinzurechnungen presenter casts MaskenDaten to IEFCommonData each time it reads or writes Bezeichnung. The sibling EF screens do the same. These casts clutter the code and hide whether the mask-data interface really carries the common members. The presenters should use MaskenDaten directly, with unchanged behaviour.

Right now the Bezeichnung getter and setter, and the validation refresh that fills BezeichnungError, all go through ((IEFCommonData)MaskenDaten). The sibling presenters repeat the pattern for IdGegenstand and Bezeichnung and also in the IsDirty calls. Some of them additionally cast WorkItem to WorkItem before reaching Parent.State or Services. Those explicit casts only make sense if the screen-specific mask-data interface does not expose the common members itself. So the underlying need is probably for the screen-specific interfaces to inherit IEFCommonData, and that inheritance is declared in files I still need to check. Once it is in place, I can drop the casts so the members resolve through the normal interface instead of a runtime cast.

The Bezeichnung setter keeps its order: store the value, raise OnPropertyChanged, then re-evaluate the list buttons. The validation text computed for BezeichnungError still reads the same field, so it should not change. I need to check that each mask-data interface (including this screen's, which I believe is IEFHinzurechnungenErfassungMaskenDaten) actually derives from IEFCommonData. If one does not, the call compiles only by accident or not at all. A test should set Bezeichnung on the presenter, confirm the stored value and the property-changed notification, and check that the validation error text is the same as before.